The manual stock sync window (手动同步库存) opens with an empty list. A user has to press 刷新 before any product's stock shows, and only then can they select all and sync to the Taobao shop. When the window opens from its menu, it should already list each product with its current stock, so 全选 then 同步 works straight away. Syncing should still set the Taobao item with the product's outer id to the product's quantity in the default mode (real + virtual − locked). An item that has SKUs should still be reported as not matching.

The current test for this never opens the window as a user does. It builds a FrmSynctotaobao, sets the private `sotckExpress` field to 2 by reflection, and calls the private `SyncStockToTaobaoShop` with a hand-made SyncStockEntity (total 10, virtual "2", locked 3). It then checks the returned dictionary's "ROOT" entry and the mock shop's item quantities. That covers the arithmetic (10 + 2 − 3 = 9) and the SKU mismatch. It says nothing about what the window shows on opening, and that is where the complaint sits: the list stays empty until 刷新. The load probably runs only behind the refresh button and not on the form's open path. That is the part I need to check in the form.

I want the stock query to run when the form opens, so the tree view is filled before the user touches anything. I'd reuse whatever 刷新 already calls rather than copy its logic. I could leave the test as it is and add a separate check that the loading method gets called. That would keep the reflection style, though, which is exactly what let this gap through. Instead, the test should go through the menu entry that opens the window inside Main. It should wait for a row with code "P53" to show stock "10" in column 3, with no refresh. Then it clicks btnSelectAll and btnSync and reads the result text from column 7.

To get a real stock figure, the test needs the backend, so it starts a TestServer and signs in as admin. It pushes the platforms' system settings and creates the shop's Taobao status with its session key. It creates a product with code P53 and posts a PI stock form of 10 units into warehouse 1. It then signs in again, probably so the client's cached state (shops, settings) is fresh before Main opens. This product has no virtual or locked quantity, so the expected figure becomes 10, not the old 9. The result text becomes "成功,当前库存:10,失败:产品不匹配,". The shop's item 5301 should end at 10 and the SKU item 5302 should stay at 4.

The test changes process-wide state: Utility.HttpServerAddress, Utility.Ticket, Utility.ApiServerAddress, AppCache.SystemSettingList and AppCache.TaobaoStatusList. I capture all of them before the test and restore them in a finally block, together with disposing the server, so other tests that rely on the platform fixture still see the old values. Main is disposed inside the try.

Timing is the tricky part. Both the load and the sync are asynchronous, so the test polls with Run and a condition rather than asserting right after the click. For the sync, it waits until the row has more than seven subitems and column 7 ends with a comma, which is how the result string is terminated. Without that it would race the worker. The test needs helpers such as Find, Click, Item, SignIn and Post, and the using directives for Linq, Text and the FormType enumeration. I still need to confirm those helpers exist in the test base class, and whether the menu's opener is reachable from a test as it stands.

The test should pin down four things. The P53 row appears with stock 10 purely from opening the window. Selecting all and syncing writes the success-plus-mismatch text. The plain item's quantity on the mock shop becomes the product's stock. The item with SKUs is left untouched.